In the on/off rate map, the "color by" options are the Number column plus the inject-variable columns. Number is not a useful way to tell series apart there. Users want to color points by series name instead, alongside the inject-variable columns. The options should still be built only from series that have a kinetics or affinity fit.

Right now the color-by view model builds its options from ResultTableChoices.CreateGeneralChoices with a list holding only GeneralColumn.Number. It concatenates the inject-variable columns and wraps each item in an OnOffColorByChoiceViewModel over GetFittedSeries(). Only the Visible options are kept. If that leaves nothing useful, the code tries a "Solution" option and then the first option. I'm swapping the general column to GeneralColumn.SeriesName rather than adding it next to Number. That drops the Number entry entirely and keeps the visibility and fallback logic unchanged. Edge case: if all fitted series share one name, the SeriesName choice probably reports itself not visible, and the existing fallback still has to yield a non-empty list. The comment above still names the Number column, so I'll revisit it.

I'm also adding a using alias that pins BrushesAndCommon to Solrato.Platform20.Common.Resources.Styles.BrushesAndCommon. Sibling files get the same alias, which suggests the short name probably clashes with another type now in scope. I'll confirm which one.

A test should assert that the option list includes the series-name choice and no Number choice, and that the fallback behaves the same when that choice is hidden.